The HTTP cache builds every path by gluing folder and file names together with a hard-coded backslash: the store folder, its files folder, the cache database, and each cached body. Where backslash is not the directory separator, these names do not land in the intended folders. Cached pages then cannot be found, and old items are not cleaned up. The settings page's cache-size readout and its clear-cache action have the same problem. The cache should put its files in real subfolders on any platform, and it must keep working as it does today on Windows.

The cache class takes a cache folder and a store name in its constructor. It derives dbCacheFolder as the cache folder, a backslash, and the store name, and filesCacheFolder as the same with a further backslash and "files". From then on, every access adds yet another literal backslash: the existence checks and deletes in the 30-day cleanup loop, the read of a cached body, the clear-all loop, both places that read the database file, the write of the database, and the write of a new body. All of these go through IsolatedStorageFile.

On Windows a backslash separates directories, so this works. Where the isolated store maps onto a real directory that uses forward slashes, which is probably the case when the tests run, the same strings become single file names with backslashes inside them. prepareStore probably makes the folders under one naming scheme while the files are written under another. Lookups, cleanup and clearing then miss each other, or the files pile up flat in the store root. The cause is the separator being hard-coded in many places, not any one of them.

I want the platform to choose the separator, so I'll use Path.Combine at every one of these sites. I considered replacing "\\" with Path.DirectorySeparatorChar in the concatenations, or writing a small helper in the class. Path.Combine is already the standard tool, it reads clearly with three parts for the files folder, and it gives the same backslash-joined strings on Windows, so existing caches on devices are still found. A helper would only wrap Path.Combine.

Path.Combine does behave differently from concatenation in two ways. If a later argument is rooted, the earlier parts are dropped. dbFileName and the item GUIDs are plain names, so this should not come up, though I'd still check where GUID is assigned to confirm it never holds a separator. A null argument now throws instead of quietly producing a string with a trailing separator. A null GUID would have been a broken entry anyway, and the body read is already inside a guarded block, but the cleanup and clear loops should be checked to see whether an exception there matters. The version and count header in the database is untouched, so the record format stays the same.

Other code uses the same layout. The settings page measures the size of LocalFolder plus "\\httpCache" and "\\httpCache\\img", and its clear-cache action deletes that folder, so those should combine their parts the same way. The existing cleanup test seeds data.db and body files by hand using backslash strings, and it must use Path.Combine too. Otherwise it writes to places the fixed code no longer reads. Any other caller that builds cache paths by hand probably needs the same treatment.

The test should pin down the whole cycle on the real layout. It should create a store and write the database under httpCache, the store name and data.db, with one item 31 days old and one 29 days old, each with a body under the files folder. After a new manager loads, the old key should be gone and its body file deleted, and the kept item's body should read back exactly. A test like this fails on a forward-slash system when separators are hard-coded, and passes once they are not.